Several EF Core repositories run simple lookups by hand: they fetch the queryable, then call ToListAsync or FirstOrDefaultAsync inside an extra async/await wrapper. The asset extra-property config repository does this for listing all configs and listing enabled ones. These one-liners should use the base repository's helpers so they are shorter and uniform.

In the asset extra-property config repository, GetListAllAsync awaits GetQueryableAsync and then calls ToListAsync with the cancellation token. GetEnabledListAsync does the same after filtering on IsEnabled. Nothing is wrong with the results. The pattern is just verbose, and it adds an async state machine for no reason. The ABP base repository already has GetListAsync, which takes an optional predicate and a cancellationToken. So GetListAllAsync can call GetListAsync(cancellationToken: cancellationToken), and GetEnabledListAsync can call GetListAsync(x => x.IsEnabled, cancellationToken: cancellationToken). Both can return the task directly without async. I name cancellationToken explicitly because the parameter after the predicate is probably includeDetails, and a positional argument could bind to the wrong slot.

One thing to check: includeDetails probably defaults to false, which matches today's plain queryable. The same change applies to the Find and GetByIds lookups in the other repositories. Those that no longer need Microsoft.EntityFrameworkCore or System.Linq can drop those usings, but this file still uses EF queries further down, so I keep its usings. A test should confirm the enabled list returns only IsEnabled configs and the full list returns every config.